The level-selection screen hardcodes 18 buttons per page when labelling buttons and assigning level IDs, but the ID arithmetic uses the configurable per-page count. If that count is ever changed, labels and IDs break or buttons go missing. The loop should follow the configured per-page count.

Function_SetButtonLevel loops `a` from 1 to a literal 18. For each button named Level_a it sets the label text, the font size and LevelButton.ID_Level to a + _numOfLevelOnPage*(_numOfPage-1). So the bound and the page offset come from two different sources. They only agree while _numOfLevelOnPage happens to be 18. If the field is smaller, the loop still runs to 18 and the buttons past that count get IDs that overlap the next page's levels. If it is larger, the extra buttons are never labelled. I'll bound the loop by _numOfLevelOnPage so both use the same value. That is simpler than adding another constant.

The comment still says Level_1 to Level_18. That fits the current scene but should be checked against the scene's real button count. A test should set a per-page count, for example 18 on page 2, and check that button 3 shows and stores level 21. It should also check that every button up to the count is labelled.